The designer tests check only that Import Table opens its window beside Server Explorer. They never import anything, because no SQL Server is available, so the path that lists a data source's tables, lets the user tick some and writes table metadata goes untested. The test-run command (336) is checked only as disabled on nodes. Nothing checks that the biz-form editor's 测试运行 toolbar button still runs it on the form. I want both paths covered end to end, so that imports and form test runs do not break without anyone noticing.

Today ImportTableOpensTheImportWindowBesideServerExplorer runs "node root 306" through RunTPlatform. It asserts only that the 导入数据表 and 服务器资源管理器 windows appear. The comment says why it stops there: the drag-from-Server-Explorer route needs SQL Server. The window has a second route, though. It lists the tables of a data source defined in the options and imports the ticked ones. That route needs only an ADO.NET provider, and Mono ships Mono.Data.Sqlite.

So I build a small SQLite file in the host's work folder using DbProviderFactories.GetFactory("Mono.Data.Sqlite"). It holds two tables: Customer with an integer Id and a varchar(40) Name, and Stock with only an Id. That needs a using for System.Data.Common. I can't keep using RunTPlatform's fixed script, because the data source has to be registered before the project exists. Instead I drive host.Run myself. The script answers the opening prompt with no, opens options DataSource, adds an entry named Local with the Sqlite provider and the file's connection string, and confirms twice. Then it makes the project with NewProjectWithOrder. Last it opens 306, connects, ticks Customer, dumps fields and clicks import. I build the script as a string array and use Concat, which keeps it in the same form as the shared sequence.

The assertions pin down a few things. The checked list shows both tables but only Customer ticked. The status reads 已导入 1 个数据表. Customer.table carries DbTableName Customer and a Name column typed VarChar with Length 40, so the real schema is read and not just the table names. Stock.table must not exist. That is the edge case that matters most: unticked tables must be skipped. I strip carriage returns before matching the multi-line column fragment, so line endings don't decide the result.

The second test covers the command states. It already asserts that 336 is not enabled on node 258. The biz-form editor has its own toolbar button, 测试运行, which runs 336 on the form's node whatever the tree's state. I append steps to the same run: create a form with 277 named OrderForm, dump fields, and click the button. The field dump should list TestRun as a ToolStripButton. A new form has no default activity, so the run should save, validate and then end with the 没有默认活动页面，不能运行！ message under 测试运行业务表单 "OrderForm" 发生异常结束. That expected failure is deterministic and still proves the command was reached.

I don't expect product code to change here. But if the host's fields dump doesn't yet report a CheckedListBox's items and ticked entries in this form, that still needs a look. The same goes for whether Mono.Data.Sqlite is registered with DbProviderFactories in the test environment.